The Outlook side of the calendar sync is hard to read. Several local names say nothing about what they hold. `date1` and `date2` are the edges of the sync window, `result_eve` is the appointment being looked at, `flag` marks whether it is taken, and `wkMastet` holds a recurrence pattern, not a master. There are also a stray semicolon after a loop, a fully qualified enum where the short name works, and temporaries that only get returned. I want these places cleaned up so the filtering logic reads plainly. The behaviour of the sync must not change.

The method that collects appointments builds a window from `DateTime.Now`, counting 30 days per month back by `rangePaste` and forward by `rangeFeture`. It passes those dates, formatted with `ToString("d")`, into a `Restrict` filter that also lets every recurring item through. It copies the restricted items into a list, then for each `AppointmentItem` it skips unsaved items. When `acceptOnly` is set, it keeps only items whose `ResponseStatus` is accepted, organized or none. It wraps each kept item in `Eventex`. None of this is wrong. The trouble is names like `date1`, `date2`, `result_eve` and `flag`, which make a reader work out the meaning from how they are used.

I rename by role. The lower bound becomes `after`, because items must start after it. The upper bound becomes `before`. The cast item becomes `appointment`, and the decision variable becomes `isTarget`. The temporary `x` goes away, and the `Eventex` is added directly. The `;` after the foreach's closing brace is an empty statement, so dropping it changes nothing. `Microsoft.Office.Interop.Outlook.OlDefaultFolders` can be shortened to `OlDefaultFolders`, since the file already uses `OlResponseStatus` and `AppointmentItem` without qualification. `GetCalendarFolderList` can return `getCalendarNameList(this.oNameSpace.Folders)` in one expression.

I keep the edits to renames and trivial simplifications on purpose. The code invites bigger changes: replacing the `if`/`else` on `acceptOnly` with a single boolean expression, or moving away from culture-dependent date strings in the filter. Those would change or risk behaviour, and the task is readability only. Merging the `if`/`else` would also lose the structure that the existing comments describe.

In the other file, `wkMastet` gets the result of `GetRecurrencePattern()`. It is a recurrence pattern, so I rename it to `wkPattern` in all three places: the declaration, the `GetOccurrence` lookup, and the `IsComObject`/`ReleaseComObject` cleanup. All uses must change together or the file won't compile. I should grep for any remaining references.

For verification, the useful test is an equivalence check rather than new behaviour. For a fixed set of Outlook items, the same `rangePaste`, `rangeFeture` and `acceptOnly` values should yield the same `Eventex` list as before. That list should still exclude unsaved items and tentative or declined responses when `acceptOnly` is true. `GetDefaultFolder` and `GetCalendarFolderList` should return the same folders.